The object definition code that builds a model's work-day and work-period exception properties, registers its standard states and refreshes sibling sessions calls members with short, unclear names. Several are resource-string accessors whose text cannot be told apart without looking each one up. The model also has no way to hand out its import scripts or its export scripts as collections. Callers should be able to reach both from the model, each created on first use, and the existing calls should read by what they do. That makes the localisation wiring reviewable and the model easier to extend.

Right now `ObjectDefinition` lazily builds a helper of a type called `bb` through `GetBindingHelper`, stored in `bindingHelper`. It walks `Coordinator.Project.CAK` to refresh every other session in the project. The exception properties in the work-day and work-period tables take their display names and descriptions from `ResourceStrings.rl()`, `rL()`, `rm()`, `rM()` and so on, through `rQ()`. The standard states (TraceFlag, Size, the allocation queue, CurrentCapacity, Cost) are registered with `GetStates().b(...)`. None of these names say what they return or do. The case-pairs of resource accessors are the worst: `rs` and `rS` differ only in case, and a mix-up between a display name and a description would compile and go unnoticed.

The fix is to use descriptive members. The helper is really a collection of token definitions, so the getter becomes `GetTokenDefinitions` and returns `App.Collections.TokenDefinitionCollection`. I spell it with a `global::` prefix so it cannot resolve against a nearby namespace of the same name. It keeps the same lazy null-check pattern and the same `bindingHelper` backing field. The project's session enumeration is `Sessions`. Each resource accessor gets a name built from object, table, property and role, for example `IntelligentObjectWorkPeriodExceptionsWorkPeriodExceptionsCostMultiplierDisplayName`. That makes every DisplayName/Description pair checkable by eye. The state registration call becomes `AppendState`. The ReferenceResolver already moves from `owner.dnk` to `owner.Coordinator` and to named add/remove handler methods on the project, so this file follows the same direction. A handful of `using` aliases (BoundTable, DayPatternPropertyDefinition, ElementReferenceProperty, SchedulePropertyDefinition) pin those short names to the `Tables` and `LogExpressions` types so the partial class resolves them unambiguously.

The missing piece is access to import and export scripts. I add two lazy getters that mirror the existing ones: one returns a `Localization.ImportScriptCollection` and one returns an `Xml.ExportScriptCollection`, each constructed with `this`. I could instead create them eagerly in the constructor. But every other helper here is created on first use, and models that never touch scripts shouldn't pay for them, so I stay with the pattern. The import collection is kept in the `propertyBag` field and the export one in `eventLog`. Those field names don't describe what they now hold, and I need to check their declared types in the other partial files. Renaming the fields would be cleaner but touches code outside this file, so that probably comes later. The import getter itself is named `GetPropertyBag` to match its field, and that name is a candidate for a later rename too.

The lazy getters are plain null checks with no locking. That matches the existing helpers, so concurrent first access behaves as it already does for them. Behaviour inside the exception tables must not move: the date-only WorkDayExceptionsDate, the 1.0 default on the cost multiplier versus 0.0 for the value, and the parent/switch settings all stay as they are. Only the string sources are renamed, and I must pair each display name and description with the matching property.

Every other caller of `GetBindingHelper`, `CAK`, the old resource accessors and `States.b` has to be updated across the project. The `ResourceStrings` and project/state classes need the new member names defined. The rename is mechanical, but a missed call site would simply fail to compile, so the build will catch omissions.

A test should pin that each lazy getter returns the same instance on repeated calls and a non-null collection owned by this model. It should check that each exception property's DisplayName and Description come from the intended, distinct strings, not swapped. It should confirm the five states are appended in their existing order, and that the session refresh still visits every session in the project.